On the JPK_FA(4) invoice printout, the rows for P_19A, P_19B, P_19C and P_106E_3A never appear, even when the invoice XML has text in those elements. These fields carry text, such as the legal basis for a VAT exemption or margin-scheme wording. They are not flags. The printout should show each of these rows whenever its element has content, so the printed invoice matches the file.

Right now each of these four rows is guarded by Utils.ToBool(DaneXML(...)), the same guard the flag fields above them use. The comments even describe it as copying that pattern. In this schema, P_19A, P_19B, P_19C and P_106E_3A are text fields, not boolean markers. A value like a legal reference or margin-scheme description probably does not parse as true through ToBool, so the condition fails and the row is skipped. That is why these rows are missing from the printout. The fix is to test each of these values for content instead: a non-empty DaneXML result means the row should print.

I'm not switching the real flag fields to the same check. For those fields, ToBool is correct, because a flag can be present with a value meaning false. The content check only makes sense for these text elements. I'm assuming DaneXML returns an empty string rather than null when an element is absent. That should be confirmed, because a null would get past the != "" test. I'll also update the nearby comments so they no longer say these rows follow the ToBool pattern. A test should pin down three cases. An invoice with text in each field prints the row. An invoice without the element prints nothing. The ToBool-guarded flag rows behave as before.